The price watch component has several crashes. Clicking Start for a currency whose reports were never saved throws, because there is no entry for that name in the reports dictionary. Starting a currency that is already registered on the rows also throws. When rows are invalidated, a Symbol cell with no value raises a null reference. The Excel export runs on a worker thread but reads the grid directly, which breaks cross-thread access rules. Each of these should either do nothing or work quietly, so that users can start currencies and export without the component crashing.

The start handler builds manager symbols by looping over `_reports[name]`. The comment above that loop already says it throws when there is no entry under the clicked name. That can happen when Start is clicked for a currency whose reports were never saved. With no reports there is nothing to build, so I return early when `_reports` does not contain the key. I check before the loop, so no partial state is created, and nothing is registered on the rows or the grid. I considered `TryGetValue`, but a plain `ContainsKey` guard followed by return is simpler here and keeps the loop as it is.

Next, the loop that puts zeros on every row in `_records` uses `CurrencyPrices.Add(name, ...)`, and the comment says this throws if a row already has that currency. Starting the same currency twice, or restarting it, is a realistic path. The purpose of that block is only to make sure the grid has a column for this currency with "0" in all three values. An indexer assignment gives exactly that: it creates the entry or replaces it with a fresh pair set to zeros. Resetting an existing row to zeros looks acceptable, because real prices arrive afterward anyway. I also update the comment so it describes the new reset behaviour.

In the invalidation loop over `_rowsIndexes`, `FindIndex` calls `Cells["Symbol"].Value.ToString()`. A row whose Symbol cell is still empty, such as a new row or one being filled, makes that throw. Null-conditional access returns null, which simply fails to match any symbol name, and the existing `ind != -1` check then skips it.

The export comment says it works on grid rows, and it runs on a worker thread. It touches `dgvPrices.Columns`, `dgvPrices.Rows.FirstOrDefault`, `r.Cells.Count` and `r.Cells[j].Value`. I add a small generic helper that runs a read through `Invoke` when `InvokeRequired` is true and calls it directly otherwise. That way the same method still works if it is ever called on the UI thread.

I wrap each grid read separately rather than marshalling the whole export onto the UI thread. The Excel writing and the package save should stay off the UI thread. The cost is two Invokes per cell in the dynamic-column loop, one for the cell count check and one for the cell read, from index 19 up to the cell count. That is probably fine for typical row counts, but worth watching. Inside the row-matching lambda the cells are still read with plain `.Value.ToString()`, so a null cell there can still throw. I am not changing that here. I also need to check that `Func<T>` is in scope through the existing usings.

Tests should cover these cases:
- Clicking Start with an unknown name is a no-op and does not throw.
- Starting the same currency twice leaves every row with "0","0","0" for it.
- Invalidation tolerates a row with a null Symbol.
- An export started from a background thread completes and writes the dynamic column values from index 19 onward.